The page tests leave two things unchecked. First, no test asks what happens when a search runs with an impossible date, such as 31/02/2021. Second, no test asks which charset the report pages declare. Regressions in either would go unnoticed. The suite should confirm that the impossible date lands on the error page naming SED's PesquisaDocumento, and that both report pages are served as utf-8.

Today the error test in PaginasTests checks only one path: the ValidarTipoDocumento method call throws, and Erro.aspx then names RecuperaTipoDocumento. I want it, using the same session, to run a search with datDocInicial set to 31/02/2021 and datDocFinal set to 10/03/2021. The test should then assert that Navegador.Pagina is "Erro.aspx" and that the decoded Html contains "Classe SED -> Método PesquisaDocumento<br>". This relies on the existing Pesquisa helper, which probably submits the form through Navegador and leaves its state set. I haven't checked that helper yet.

The report theory currently discards the Navegador and keeps only the HTML string. Reading the charset from the decoded text or from a meta tag would not reliably show what the server actually sent. So Navegador needs a Charset property. Recebe will fill it from the ContentType header's CharSet using a null-conditional, because a response can lack a content type. The test then keeps its Navegador instance and asserts that Charset equals "utf-8" for both ShowRelatorio.aspx and ShowRelatorioPaisagem.aspx. The comparison is exact and case-sensitive, so a server that answers "UTF-8" would fail it.